The per-gateway-link maximum-loads check does not fire when an LED classic fixture is assigned. Assigning LED classic fixtures past the allowed number of loads on a link raises no ERROR_FIXTURE_MAX_ALLOWED_LOADS_PER_GWLINK_MSG error. The rule should be evaluated on assignment of an LED classic fixture, so users are stopped before they overload a link.

The registrations near this one, such as SwitchLegAssignedToCompatibleSwitchLegController, MultiSWLZonesCannotBeAssignedtoZCUIWithSWLC and IsSensorCompatibleToNonEcoDevice, all pass the fixture type first and AssignItemCommand second. MaxNumOfLoadsPerLinkRule is registered with LedClassicFixture and BelridorFixture instead. No command type is involved, so the rule is probably never tied to the assign action and does not fire when an LED classic fixture is assigned. The fix is to bind it to AssignItemCommand and LedClassicFixture.

The nearby pattern suggests fixture-then-command, but MaxNumOfLoadsPerLinkRule.Create may have a different signature. I still need to check its parameters, or how other places register it, and put the command and fixture in the order it expects. If it wants the command first, copying the neighbours' order would quietly fail again. A test should assign LED classic fixtures to one gateway link until it passes the limit, and check that ERROR_FIXTURE_MAX_ALLOWED_LOADS_PER_GWLINK_MSG appears at that point and not for assignments within the limit.